In the running-head/footer detection loop, the loop variable that holds a normalized cell text is called `idx`. That suggests an index, but it is actually a string key into `edgeCount`. The loop sits next to real index variables, so the name misleads readers. It should read clearly, with behavior unchanged.

For each page, the loop takes the first three and last three nonblank rows. It splits each row's trimmed text with `GapRx`, normalizes the pieces through `NormKey`, drops duplicates, and increments a per-key count in `edgeCount`. That count is later compared against `minRepeat`. The variable that carries each normalized piece is named `idx`. Just above it, `i` and the contents of `headRows` really are row indices into `pg`, so `idx` invites a reader to think `edgeCount` is keyed by row position rather than by cell text. That is exactly the kind of confusion that leads to a wrong edit later.

I'm renaming it to `key`, which matches how it is used in `edgeCount[...]` and `TryGetValue`. The name `c` stays as it is. This is purely a rename within the loop's scope, so nothing else needs to change. No new test is needed: the existing header/footer detection tests should pass as before.